Two cutscene tests each repeat the same three-step setup: enter the game, load the cutscene scene, and wait until it is loaded. This duplication makes the tests harder to read and means any change to how the cutscene is reached must be edited twice. The setup should live in one place, and both tests should keep behaving exactly as before.

Both CutscenePlaysItsVoiceAndSubtitlesThenGoesBackToTheMainScene and SpaceSkipsTheCutscene open with the same sequence. They call Enter(), ask SceneManager.Instance to LoadScene(Content.CutsceneSceneId), then assert that Engine.RunUntil sees Play.SceneLoaded(Content.CutsceneSceneName) within 5. Only after that do they diverge: one runs 1 and checks the subtitle, the other runs 0.5 and presses Space. The copied preamble mirrors what the quest line's location task does, so it is really one idea that has been written out twice.

I'll pull it into a private helper, EnterTheCutscene, placed next to the other helpers, and give it a short summary saying it loads the cutscene the way the location task would. I'm keeping the assertion inside the helper rather than returning a bool, so a failed load still fails the test at the same point. The timeout and scene identifiers stay the same. Each test then calls the helper and continues with its own timing. This is a behaviour-neutral refactor, so no new test is needed. The existing two tests should pass unchanged, and that is the check.